Importing a boundary traverse (derrotero) from a legacy binary .xls workbook fails today, because the file gets read as though it were a zip-based .xlsx. PDF files cannot be imported at all. Yet the unsupported-format message already tells users that PDF, XLSX and XLS are accepted. Surveyors often receive traverses as old Excel files or scanned PDFs. Both formats should load into points and warnings the same way CSV and XLSX do. Files that cannot be read should still be reported as failed with a clear message, never partly loaded.

Right now the import switches on the lowercased extension. ".xlsx" and ".xls" both go to ReadXlsx on a background Task.Run, and that method opens the file as a zip archive. A binary .xls is not a zip, so it throws InvalidDataException. The catch turns that into a Failure that suggests exporting as CSV, and the comment even names "a legacy binary .xls" as an expected failure. ".pdf" falls through to the default arm, which throws "Formato no soportado. Use CSV, TXT, TSV, PDF, XLSX o XLS." So the message promises PDF, but nothing reads it.

I'm splitting the arms. ".xlsx" stays on ReadXlsx. ".xls" goes to an Excel reader, LegacySpreadsheetService.ReadAsync, which is already async and takes the cancellation token, so it needs no Task.Run wrapper. ".pdf" runs local OCR through VisualOcrService.RecognizeAsync. The recognized output then goes to DerroteroTableReader.ReadOcr, because OCR text is not clean rows and probably needs its own parsing instead of ReadRows. I keep everything flowing into the same datasets variable so the point and warning handling downstream stays unchanged.

For failures, I want both new readers to surface unreadable input as InvalidDataException so the existing catch still reports the file as failed, not partly loaded. I'll update the comment to say so and check what exceptions those services actually throw. The header comment needs to mention .xls and .pdf routing too. Tests should cover: a real .xls yields points; a .pdf goes through OCR; a corrupt .xls gives a failure result with the export hint; .xlsx behaviour stays the same; and cancellation propagates.